The handoff hub cannot build handoff packages for server projects. Its create job runs on the server, where no ProjectDocument is open; the project comes only from a server-side provider. The job still reads the source language, project GUID, project directory and translation/view records from the absent project document, so package creation cannot work there. It should take all of this from the server project it was given. It should find each assigned document's record by the document's GUID, so the package for each user contains the right documents, languages and filter settings.

Today this hub job reads everything project-wide through `projectDocument`. That covers the cast to `HandoffHubServerProjectDocument` for `spdi`, the source language code in each document's `LanguagePair`, the project GUID passed to `TranslationDocumentDAL.Load`, and the project directory used for the `.mbd` path and the `Temp` folder. It also uses `projectDocument.TranslationInfos` and `ViewInfos`, indexed by document name and language short name. On the hub there is no ProjectDocument. The base `HandoffCreateJob` is getting a constructor that takes a nullable ProjectDocument and a required `ICreateHandoffDocumentProvider`, stored in a protected `documentProvider` field. For this job the first argument is null, so every one of those reads would fail on a null reference. The provider is where the server project's data actually lives.

The fix is to read from `documentProvider` everywhere the job needs project data. I could leave `projectDocument` in some places and guard it, but that keeps two sources of truth, and on the server one of them is always null. The provider is what the new constructor guarantees non-null, so all reads go there. The cast keeps its meaning: if the provider is not a `HandoffHubServerProjectDocument`, the `as` gives null and the `ServerProjectDetailedInfo` access throws. The existing comment already says this and stays true.

For the second pass I look records up by `di.DocumentGuid` instead of name plus language. A GUID identifies a document unambiguously, and the provider's collections are probably keyed that way, though I still need to confirm the indexer signature on the provider interface. The `DocumentIsView` branch between translation and view records stays as it is. The later `Single` still throws when an assigned document was skipped in the first pass for being neither Added nor Changed. That behaviour is unchanged and is documented in the comment.

This job also relies on members that the surrounding work supplies. These are `ProjectTranslationDocumentInfo.CreateNew(Guid)`, a settable `documentLanguagePair`, setters for `SourceFilePath` and `FilterName`, a `Valid` flag, a byte `HandoffRole` on the package info, and a `LocalTMXExporter` constructor that takes a memory's global and project info plus an open `StreamWriter`. `LocalTMXExporter` is nested inside `TMXExporter`, so I add a using alias to keep the call site readable. One edge case to remember: setting the language pair, file or filter on a view record throws, because `setFileAndFilter` refuses views. The first pass builds records only for translation documents from `sptdi`, so that should not trigger, but it needs a look. The `.mbd` file must also exist under the provider's project directory, or `File.OpenRead` throws.

A test should build the job with a null ProjectDocument and a `HandoffHubServerProjectDocument` provider. It should then check several things. Package creation should not touch the missing document. Each record's language pair should use the provider's source language and the server document's target. Documents should be loaded from the provider's project GUID. The temp directory should sit under the provider's project directory. Assigned documents should resolve by GUID, including when two documents share a name across languages.